The Fields class for this screen ties nearly every control property to a matching member of a per-screen IFields interface, and the same pattern repeats across other screens. The mapping is pure boilerplate. Every new control has to be declared twice, and some names don't match their interface members: ExportReportButton answers to ExportReportButton_BASE, and elsewhere FilterPanelClearButton maps to FilterPanel_ClearButton. That makes callers hard to trace. We want the screen's fields to stand on their own as plain properties of Fields, with the same names, types and defaults, and no interface contract behind them.

Today every property in this Fields class carries an Implements IFields clause. That covers the header labels, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID with its default of 4112, Tabs, the long run of filter combo boxes, date pickers and their labels, AssetSerialNoFilterTextBox, and Grid. The class exposes each control twice: once under its own name, and once under whatever name the interface chose. Mostly the names agree. ExportReportButton, though, implements IFields.ExportReportButton_BASE, and a doc comment warns readers to search for the interface name when tracing callers. That warning tells me the indirection already costs people time.

The other screens being reworked at the same time follow the same shape, and their interfaces aren't even consistent with one another. One maps FilterPanelClearButton to FilterPanel_ClearButton, while this one uses FilterPanelClearButton. So the interfaces don't give a shared contract across screens. Each one is a private mirror of its own Fields class. Keeping them means every added control needs two declarations that must stay in sync, and nothing appears to gain from the abstraction.

The code hints at another route: harmonise the names and pull the common header and filter-panel members into one shared base interface, which the _BASE suffix almost invites. I'm not taking it. It would keep the double-declaration cost and force a naming negotiation across every screen. Dropping the Implements clauses and leaving plain auto-properties is the smaller and more honest step. Property names, types and the AppScreenID initialiser stay exactly as they are, so anything that already talks to Fields directly keeps working.

With the clauses gone, the class can no longer carry an Implements IFields line. I still need to check the class header and remove it there, and check whether the IFields interface for this screen can be deleted outright. Any code that holds the fields as IFields, or reaches ExportReportButton through the name ExportReportButton_BASE, will probably stop compiling. It has to be retyped to Fields and switched to ExportReportButton. The summary on AppScreenID describes it as "the default exposed through IFields", and the ExportReportButton comment refers to the interface member. Both become misleading once the interface is out of the picture and should be revisited. The same sweep has to happen in each sibling screen, because each has its own interface, and one of them uses mismatched names.

The risky cases are late binding and reflection. If anything looks members up by the interface names, or casts a Fields instance to IFields at runtime rather than at compile time, the compiler won't catch it. Those spots probably need a search across the project for each IFields name, with particular care for the names that differ from the property names. The Grid property and the structure just above it shouldn't be affected beyond losing the clause.

For verification, the build itself is the main check, because every stale reference to IFields becomes a compile error. Beyond that, a test should construct this screen's Fields and confirm AppScreenID still defaults to 4112. It should also confirm that Tabs, Grid, ExportReportButton and a sample of filter controls are reachable under their existing names after construction. That pins down that only the interface wiring changed, not the screen's setup.